Two bugs in the unit number field. When it holds a mixed value, for example from a multi-selection, and gets focus, the edit text shows a concrete number, which suggests one shared value. Also, a pointer release that had no matching press on the scrub surface is treated as a click and opens text editing. A focused mixed field should start empty, and only a real press-and-release should switch to the text input.

When the text is synced, a focused field always gets spec.FormatEditable(Value), even when IsMixed is true. Value in a mixed state is probably a placeholder or the first item's value. Putting it in the editor invites the user to commit it by accident. For a mixed focused field I want the editor to show an empty string. The unfocused branch still uses spec.Format(Value), so what it shows for mixed stays as it is. _lastSyncedText picks up the empty string, so a later compare against it should not see an edit. I still need to check that committing an empty string does not overwrite the mixed values.

In OnPointerReleased, anything that is not a drag counts as a click, and the scrub surface is collapsed. A release can arrive without a press, for instance when a press began elsewhere and moved over the surface. I capture _pointerDown before calling EndDrag, the same way as _dragging, since EndDrag probably clears it, and I collapse the surface only when there was a press and no drag.

Tests should cover two cases. A focused mixed field should show empty text. A release with no prior press should leave the surface visible.